Reloading a table loader after an earlier load, especially one that aborted on a duplicate BTParamId, can leave stale state behind. The column index and the buffered file bytes from the previous attempt survive. Every load should start clean, and a failed load should leave nothing behind that the next one could reuse.

Right now LoadFromFile clears m_hTblTBParam_Scene and spaceList and resets oVecLines, but it never clears anIndex. That means the column positions from a previous load stay in place. They are probably only overwritten column by column, and could collect stale or extra entries if the header changed. On failure, when _AddItem rejects a duplicate BTParamId, the method returns false straight away. textBytes still holds the buffer from that attempt, so a later reload may reuse bytes from the bad load. I will clear anIndex together with the other collections at the start.

I will also set textBytes to null on the duplicate-key path, and wrap both early returns in braces. The sibling loaders need the same two changes. Some of them also keep m_nLastKey, which has to go back to 0. I still need to check whether this loader has that field. A test should load the same file twice and get identical results. It should also load a file with a duplicate BTParamId, check that the load returns false, then reload a valid file and confirm it loads cleanly.